The drawing helpers that paint bars take a parameter called `round`, but it is really the corner radius. The vague name has already misled callers: the button's paint code passes a variable named as a border width into that slot, and passes what it calls a border offset as the pen width. Please give the parameter a name that says what it is, so call sites read correctly and do not invite mistakes.

Right now `DrawBarWithText` takes `round` and hands it to `DrawBar`, which hands it to `RoundRect` as `new Padding(round)`. That gives every corner the same radius, and zero gives square corners. Nothing in the name tells a caller this, and the button code shows the cost: it puts 0 into a local called `borderWidth` and passes it as `round`. It then passes the pushed or bordered 1-or-0 value as `penWidth`, under the name `borderOffset`. The drawing is correct, but anyone reading that call would think the border width goes to the wrong argument. I will rename the parameter to `cornerRadius` in both `DrawBarWithText` and `DrawBar`. I am not changing behaviour or the order of parameters, so positional callers keep working.

Because this is C#, any caller that passes `round:` as a named argument stops compiling, so I still need to search the project for that. At the same time I will rename the button's locals to `cornerRadius` and `borderPenWidth` and fix its comment, so the call site matches the new names. The other renames I am making elsewhere are the same kind of clarity cleanup. No test should see any change: a bar drawn with a radius of zero should still come out with square corners, and a pushed button should still get a one-pixel border.